In GameOverTable.SetAvatars, the local variable that holds each avatar renderer for its asynchronous callback is named just `s`, and the comment explaining it refers to that name. Give it a descriptive name so the closure's purpose reads clearly. Behaviour must not change.

SetAvatars walks the URL array, takes avatars[i] into a local, and passes a delegate to AvatarLoader.GetAvatar. That delegate later calls SetSprite with that renderer and a sprite built by AvatarLoader.CreateSprite. The per-iteration local matters: it keeps each callback tied to its own renderer instead of sharing the loop index, and the comment above the loop says so. The trouble is the name `s`, which tells a reader nothing about what the callback holds on to.

I'll rename the local to `avatar` and update the comment to match. I'm keeping the local rather than inlining avatars[i] into the delegate, because that would capture `i`, which the comment warns against. This is purely a rename in one method, so nothing else has to change. It needs no new test. Any existing check that each avatar gets its own sprite should still pass.